Saving a vacation request does not work when nothing is wrong with it. When the collision check finds no conflict (the Ok result), the vacation is still not saved: Insert stops and returns 7, "Vacation not colide", as if that were an error. A clean request should be saved, and only real problems should come back as error codes. The documented return codes should match this, and the file needs to keep building alongside the related entity changes.

The method that turns an ErrorSavePage value into an integer code maps Ok to 7. The comment there explains the result: only a value with no mapping gives -1, and -1 is what lets Insert go on and save. So a request with no collision stops at 7 and is never saved. The cause is that one mapping, not the check itself. I will map Ok to -1 so it takes the same path as "no problem", and update the comment to match. I could instead change how Insert reads the codes and make it treat 7 as a pass. That would keep a code whose only job is to say "everything is fine" and would spread the special case into the caller. Remapping keeps the rule as it is now: -1 means save, anything else is an error. Code 7 then has no meaning, so I will drop it from both XML doc lists. Callers that check for 7 probably need a look, since they will never get it again.

The entity types are now reached with `using static WinKartWebService.Infrastructure.Entities.Entities`. The other DAL and BAL files switch their using the same way, so Entities.Entities is probably a type now rather than a namespace, and this file needs the same using to compile. A test should confirm that an Ok check returns -1 and that the vacation is saved. It should also confirm that DailyVacation still returns 10, TimingVacation still returns 9, and the rule-info problem still returns 6.